When the shipyard screen is already open and the player picks up items, the upgrade cost counts stay stale. They only update after the screen is reopened. The shipyard should notice inventory changes while it is open, so that the costs of a selected upgrade node show current totals.

The shipyard dialog probably reads the player's inventory counts once, when it opens or when it first builds its node views, and never reads them again. So in the scenario the test uses (open SHIPYARD, then receive 20 rusty gears), clicking the mainmast node still shows the old count. I need the dialog to respond to inventory changes. One way is to subscribe to the player's inventory slot-modified events and recompose the selected node view. The other is to recount each time a node is clicked. Recounting on click alone would not refresh a node that is already selected, so a listener that marks the counts dirty seems more robust. It also has to be removed when the dialog closes, so nothing leaks and closed dialogs are not redrawn.

The test sets node 1's cost to 15 rusty gears and gives 20 after the dialog is open. It expects the label "1/28" after clicking [01_mainmast]. What that label counts is not clear from the configuration, so I need to check it against the dialog's cost-label code before relying on it. The test should pin down that the value reflects the current inventory after the items arrive while the dialog stays open.